The initial migration does not create tables that match the current entity model. BaseItemProbabilities has a key the database never generates and columns named after old properties. CustomParameters uses the wrong key type and an outdated timestamp column name. Fresh databases should be created with a schema that matches the model, so the two cannot drift apart.

Right now the Up method creates dbo.BaseItemProbabilities with a non-identity long Id, which means every insert has to supply its own key. It also has Version, Depth, ItemId and Description columns. The model probably uses a store-generated key and names these fields DropedBaseItemId, Slot, BaseItemId and Value, and the types stay int, short, int and non-Unicode string. CustomParameters has a short Id and a LastUpdateDT column, but the model probably expects a byte key and ChangedAt. I'm editing the initial migration in place rather than stacking a rename migration on top, because the tables should come out right from scratch. That only holds up if no deployed database has already applied the old version, which I still need to check. Otherwise a separate migration is required.

The comments have to follow. The CustomParameters note points at Description, which goes away, so it should point at BaseItemProbabilities.Value instead. The sibling migration's MinCount also becomes Count. The Down method, the model snapshot and any entity configurations need a look so they stay consistent. A test should create a fresh database and confirm that inserts without an Id succeed and that the column names and types match the entities.